When an existing space allocation end row is edited, for example its geometry connection end changes, no revision is recorded. A revision is only created when an end row is added or deleted. Edits to existing ends should produce a revision too, so history and downstream consumers stay accurate.

The first entry in the `DataLayerTrigger` array is built for `dbo.SPC_spSpaceAllocationTrgUpd`. It is keyed on `SpaceAllocationGUID` and tagged with `GEN_RevisionSubType.SpaceAllocationGeomConnectionEnd`. Its row-state mask is `DataRowState.Added | DataRowState.Deleted`, so a modified end row never reaches the procedure. The fix is to add `DataRowState.Modified` to that flags mask and update the comment to match. I prefer this to adding a separate trigger just for modifications, because the procedure, key column and subtype stay the same, and a second trigger could run the procedure twice for the same rows.

One thing I still need to check is whether `dbo.SPC_spSpaceAllocationTrgUpd` behaves sensibly when it is called for modified rows, since until now it has only been called for inserts and deletes. The second trigger in the array is left unchanged. A test should edit an existing end row, save, and confirm that exactly one revision with this subtype is recorded for that `SpaceAllocationGUID`. It should also confirm that adds and deletes still fire as before.